The map legend settings pane no longer builds against the current Api. The presentation type names, the legend item type, the characteristics description type and the methods to read and apply it have all been renamed. Characteristics legend text edits can also get lost, because what `GetSettings` returns is thrown away.

The free text lines in the legend are only half supported. You cannot remove a free text line, changing its style in the font box does nothing, and the fonts and alignments of the headings and of the default text cannot be edited. All of these should work from the pane, and the pane should compile again.

The legend control uses the old Api throughout. It looks up map elements with `Map.FindMapElement`. It switches on `LayerPresentationType.ABC` and `ABCLimited`, and it tests legend items against `RgMapLegendItemType.MapLayer`. For characteristics it works with `CharacteristicsPresentationDescription16`, read through `GetData()` and applied with `Initialize16`. The Api now uses `Abc`, `AbcLimited` and `MapItem`, a plain `CharacteristicsPresentationDescription`, `GetDescription()` and `Initialize()`. The lookup is `ElementRoot.SearchElementByKey`, which this file already uses in another place. These renames are mechanical, but every switch case and every `else if` chain over the active presentation type has to be updated. That covers settings, legend texts and default texts, or the file will not compile.

The characteristics path has a real flaw. In three places the code calls `GetSettings(desc)` and drops the result. Comments even note that `Initialize16` or the stored description receives the object that was passed in. That only works if `GetSettings` changes its argument in place. The Abc and the other branches already assign the return value. So I am making characteristics follow the same pattern: `desc = GetSettings(desc)` when applying, when storing in `_data.PresentationDescriptions`, and in the sort handler before `SortMode` is set. That way nothing depends on whether the description is a copy. I prefer this to keeping the in-place assumption, which would silently break if the description ever stops being mutable.

The free text work is missing behaviour. I am putting the logic that reacts to a selection change in one place. It enables the remove-text button only when a free text line is selected, and enables the show-presentation button when a map layer is selected. For a free text line it fills the text box and the style combo from the item. Then it shows the legend of the selected layer. Having this in one routine lets the remove handler call it directly when the list becomes empty. In that case no selection-change event fires, so the pane would otherwise keep showing the removed text.

Removing a free text line returns early if the selection is not free text. Otherwise it removes the item, updates the content data and the all-checkbox, and selects `Math.Min(index, Count - 1)` so that removing the last line selects the one before it. The style combo handler returns early when the level has not changed. This avoids marking the data dirty just because the combo was filled on selection. When a line switches to Individual and has no font, it gets a copy of `_defaultFreeTextFont`. A heading or default style stores a null font in `_data`, so the category font applies. I reassign `cklbLegendItems.Items[index]` so the list entry is updated with the changed item.

The format categories button copies the four fonts and alignments into arrays indexed by the `CAT_INX_*` constants and hands them to the dialog. Only on OK does it write them back and call `DirtyChecker.DataChanged`. A cancel leaves `_data` untouched. The dialog type probably lives in the Cluster presentations namespace, which is why that import is needed. I still need to check that the designer wires the new handlers to their buttons and to the combo.

Tests should pin these points down:
- Removing the middle free text line selects the line that moves into its place. Removing the only line leaves the remove button disabled.
- Switching a line to Individual gives it a font, and switching back clears it in `_data`.
- Cancelling the format dialog changes nothing.
- A characteristics legend text edit survives both applying and sorting.